Today the tenant sync test shows that a group with two signed-in members keeps both of them across tenant syncs. Nothing shows what happens when one of those members leaves the group. The engine should drop only that member's group membership and leave the other member's membership as it is. Without a check for this, a removal could wipe the whole group locally or leave a stale membership in place, and no one would notice.

The existing test signs in two accounts and puts them in one group. After the tenant syncs, it asserts through IUserGroupPersistence.GetGroupsForUserAsync that each user still lists the group id. It never takes anyone out of the group. So the path where the server removes a member and the engine is told about it has no coverage. That matters most in the two-member case, where removing one member must not be handled as the group going away.

I'll extend this test rather than write a new one, because the setup of two signed-in accounts sharing one group is exactly the state I need. The test first removes the second user on the fake server through the _test group members delete route, with the first user as actor. It then hands the event to the engine through IUserGroupSyncResource.UserRemovedFromGroupAsync, the way a notification would arrive. The test should pin down both sides: the removed user no longer lists the group, and the remaining user still does. Checking only the first side would pass even if the whole group were cleared. The test name gets longer so it states the new expectation. The file needs the Resource.Groups namespace for the sync resource. I still need to check that the test route exists on the server fixture.